The boss-area stage tests don't use a real boss. They drop a plain enemy straight into the area scene, so nothing tests the boss life gauge that players see during a boss fight. I want the test where the boss falls and the stage warps to its next area to also cover the gauge. It should check that the gauge shows the boss's name entry and full life, that the first of the two shots halves it, and that it hides once the stage leaves the area. The setup should be shared so other boss-area tests use the same boss.

Today `StageInBossArea` registers the first area's scene with `BossArea`, which lays a floor and calls `ActorJobTests.EnemyIn` to place an enemy at (0, 0.5, 6). `ShootTheBoss` always fires twice with the right trigger and waits 30 frames after each shot. The warp test then checks that the game is `Playing`, that the current area is 2 and that the active scene is "W1S1A2". That enemy never goes through a wave spawn and has no boss UI model. Because of that, the boss life gauge page probably never binds to it, and there is nothing for a gauge assertion to observe.

The boss has to be built the way the game builds one. It should come from an enemy prefab that carries a `BossEnemyUIModel`, and it should enter the area as a wave spawn driven by the area's mission. The gauge only appears once a status is on. So the boss's spawn behaviour tree needs an `EnemyStatusSet` that turns on the same status id the UI model watches for.

One option is to keep `BossArea` and bolt a UI model onto the placed enemy. I won't do that, because it bypasses the spawn path the real game uses. Instead, the enemy wave test already sets up a spawn point, a mission and a `SnowBallSpawner` in StageCommon. I'll move that setup into a shared base helper and layer the boss setup on top of it. With that in place, `BossArea` goes away.

Other code has to follow. The tutorial/save test that registers `SequenceJobTests.BossArea` must switch to the new boss setup. The boss setup writes the stage structure into the stage list and registers scenes, so it has to run before `StageCommon` and before the stage loads. The warp test needs an `EnemyMasterData` passed in as an asset. It maps enemy id 3, the same id that `StageInBossArea`'s score settings value at 12000, to the name entry "Boss". I'll update the comment on `StageInBossArea` to say boss rather than enemy.

`ShootTheBoss` gets a shot count that defaults to 2, so existing callers behave as before while the warp test can fire one shot at a time. There is one edge case to check. A wave spawn may take a preloaded instance out of the pool while the load wait is still waiting on it, and the spawner probably has to drop that instance from its load-wait list, or the load can stall.

The test should pin down several values. First, the gauge's `LocalizeString` reference has the entry key "Boss", its `CanvasGroup` alpha is 1, and the `LifeGauge` image fill is 1. After one shot, the fill should be 0.5, compared to one decimal place. After the second shot and 90 frames, the alpha should be 0. The existing game state, area and scene checks stay as they are.